When a managed object has no rn, we rebuild it from its dn, both when writing XML and when reading an rn attribute. This breaks when the last dn segment holds a bracketed value with slashes, such as "uni/tn-a/rsbd-[uni/tn-a/bd-x]". We get "bd-x]" instead of "rsbd-[uni/tn-a/bd-x]". The rebuilt rn should be the real last segment, so round-tripped objects keep correct names.

Today both paths call Regex.Replace(dn, "^.*/", ""). The greedy match removes everything up to the last slash anywhere in dn. That includes slashes inside a square-bracketed part of the final segment, so any rn that embeds another dn gets cut in the middle. Splitting on the last slash is the mistake. The boundary I need is the last slash that sits outside all brackets. I'll keep the same Replace call and only change the pattern. The new pattern walks the prefix with a .NET balancing group, pushing on '[' and popping on ']'. It only lets the trailing '/' match when the stack is empty. A plain split or LastIndexOf can't follow nesting, and this approach still handles nested brackets.

Edge cases: a dn with no depth-zero slash leaves rn as the whole dn, just as before when there was no slash. A slash inside an unclosed '[' is never taken. The same pattern has to change in every class that uses this fallback, in both the writer and the reader. The nearby comments say "after the last slash", which is now slightly off, so they probably need rewording. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both the write and read paths.